In the multi-site manager, deleting a global group that still holds a global user should not go through. The delete should be refused and report failure, and the group and its users should stay as they were. Otherwise users are probably left without a group.

`MultiSitesManager.Delete` probably removes a global group without checking whether any global user still belongs to it. The group then drops out of `QueryGlobalGroups`, and what happens to its members is unclear. I want the delete to check for child users first, using the same data `QueryChildUsers` returns. If any exist, it should return false and change nothing. I prefer refusing to cascading the delete into the users, because silently removing logins is worse than asking the operator to empty the group first. I still need to see how `Delete` reports failure for other entity kinds so this case matches them.

The test builds a joined manager and creates a group named "Supervisors" holding a user "bob". It asserts that `Delete` returns false, that the group is still listed, and that bob is still its only child user. An empty group should still delete as before, and the existing tests should cover that.